The clash-detection UI tests reach into the main form and call its private click handlers by method name. Sometimes they hand in a made-up sender. This means a test can pass even when a button or menu item is no longer wired to its handler, is disabled, or sits in a menu that never opens. Handler renames also break the tests for reasons no user would notice. The tests for validating, grouping, ignoring, filtering, reporting and updating issues, and reloading a model, should work the way a user does: by clicking the real named toolbar buttons and menu items.

Right now these tests drive the form with Click, giving it handler names such as "RunValidateMenu_Click", "tb_ClashGroupingCD_Click", "TvTsmiCdIgnoreConflictsOnClick" and "tv_pumiLoadModel_Click". In two places, "GenerateIssuesIssues_Click", the test also passes in the tb_ReportOfflineClashes CommandBarButton as the sender. So the test is tied to private method names and skips the event wiring completely. It never proves that the control a user sees actually triggers the behaviour. The other test files are moving the same way, from handler names to control names such as mv_PropCopyValue, rmiAddSmartView and FileMenu. These clash tests should match them.

The fix is to click the control itself by its name, using ClickOn: tb_ReportOfflineClashes, tb_UpdateIssue, tb_ClashGroupingCD, tb_IgnoreConflicts, ddb_FilterIgnoredCD, tb_MarkAsNew and tv_tsmiLoadModel. Some of these names don't match the old handler names in an obvious way. For example, "TvTsmiCdUnignoreClashesOnClick" is reached through tb_MarkAsNew, and "tb_UpdateIssues_Click" through tb_UpdateIssue. I need to confirm that each of these controls exists under that exact name and is hooked to the handler the test used to call. A wrong mapping would quietly test the wrong action.

RunValidateMenu is a child of the ValidateMenu ToolStripMenuItem. Clicking a dropdown child may not do the right thing while its parent is closed, so I first call ShowDropDown on ValidateMenu, the way a user opens the menu, and then click RunValidateMenu. The same pattern covers all three places where validation runs, including inside the reloadBAndRun action, where the model reload now goes through tv_tsmiLoadModel after selecting the b.ifc node. For the report button, clicking the real tb_ReportOfflineClashes means the handler gets the true sender instead of one the test supplies. I could keep using reflection and only fix up the senders, but that would still miss wiring breaks, which is the whole point.

Modal dialogs still need care. The click has to stay inside the first lambda passed to Modal, so the ClashImport, UpdateIssue and ConflictGrouping handlers can catch the dialog. The test also clicks ddb_FilterIgnoredCD twice to turn the ignored filter on and then off again. That only works if clicking the control flips its state the same way calling the handler did. I should check this, because the assertion of "Duplicates (0)" in between depends on it.

One thing these tests can now catch: the test asserts that tb_IgnoreConflicts is disabled before anything is selected, and later clicks it after MouseClick on the clash. Clicking a real control probably respects the enabled state, so the order of selection and click matters now in a way it didn't before. If ClickOn skips or rejects disabled controls, a wrong selection step will show up as a failure instead of being hidden.

Apart from the interaction method, the assertions stay the same: the result tree texts, the "(Ignored)" and "(Unhandled)" suffixes, the single reported issue, and the state after reloading b.ifc. The tests should show that each visible control, reached the way a user reaches it, produces those same results. Any helper work needed for ClickOn lives in the shared test base, and the other UI test files change alongside this one.